The HSV-to-RGB helper in GoalScript names its intermediate values p and q the opposite way from the usual HSV conversion formula. Readers checking it against a reference think the colours are wrong. I want the names to match the convention, with exactly the same colours produced.

Today `q` holds value × (1 − saturation) and `p` holds value × (1 − saturation × f). The textbook names are the other way round. The switch on `i + 1` is written consistently with those swapped names, so I believe the output colours are correct. But every branch reads as if it puts the wrong component in the wrong channel. That makes the code hard to review and easy to "fix" into a real bug. I could add a comment explaining the swap, but it is cleaner to rename at the definitions. Then every place that uses `p` or `q` in the sector cases changes in step, and `t` and `value` stay as they are.

The risk is breaking one branch while swapping the others, so I check each sector. In every sector, each channel must still receive the same value it gets now. A test should pin the RGB output for sample hues in every sector, including hue 1, where `i + 1` reaches 7 and hits the shared case. Those results must match what the function returns before the rename.